The roteiro use case that generates planned visits for the agenda no longer builds. The agenda entry it creates now takes different argument names, and the client and collaborator lookups return interface types instead of the concrete Cliente and Colaborador. The planned visits should keep showing exactly as before: client, roteiro name, responsible collaborator, phone, address, order and the "visita programada" status. Until this is fixed the roteiro screen cannot produce its visits, so planning stops working.

Today the use case passes named arguments that the agenda item constructor no longer has: clienteId, cliente, motivo, colaboradorId, colaboradorNome, enderecoParaMapa, temPedido, idPedido, situacaoVisita, temFoto, ehItemDoRoteiro and ordemVisita. I map each one to the current name in the same spot. For the event part that gives idDoCliente, nomeDoCliente, nomeDoRoteiro, idDoResponsavel, nomeDoResponsavel and endereco. For the outer part it gives realizado, idDoAtendimento, situacaoDaVisita, excluido, editavel and ordem. Every value stays as it is: false, null, SituacaoDaVisita.VisitaProgramada, roteiro.RecorrenciaId and the computed ordem. The only thing that changes is the names, not what a planned visit carries. The detail agenda view state was also renamed, but to different names such as cliente and idResponsavel, so it does not follow the same convention.

The lookups are the second break. _clienteGateway.ObterPorID and _colaboradorGateway.BuscarPorId now return interfaces, but the local caches are keyed dictionaries of the concrete types. I cast the results to Cliente and Colaborador. The other option is to retype the caches and helper returns to the interfaces. That spreads further into this class, and the callers probably still expect the concrete types. A cast of null still gives null, so the cliente?. handling keeps working. A different implementation would make the cast throw, though, and I need to check that the gateways really return these classes.

A test should build one roteiro with a client and a collaborator and check the generated item. Its client name and id, roteiro name, responsible, phone, address and ordem should come through. Situação should be VisitaProgramada, and realizado, excluido and editavel should all be false. It should also confirm that a repeated client id is served from the cache.